This payroll business class has gathered a lot of clutter that hides what each method does. There are locals that are never read, leftover timing variables, an unused reflection lookup, casts that add nothing, an enum checked by comparing its name as a string, and region labels that don't match the code ("Clock From" around employee-ID range logic, plus a stray "new code" region). I want the file tidied so it is easier to read and builds without these warnings. Queries, the payroll update, rollback and every result must behave exactly as they do today.

The data-access methods in this class share one pattern. Each reads the SolreraDataAccess config section and normalises EmployeeIDFrom and EmployeeIDTo into an inclusive range that defaults to "00000000" through "99999999". It then builds a query with string.Format and SqlArgs, runs it through DbAccess.ExecuteToDictionary and appends the rows to _Data. Several of these methods also declare a StringBuilder sb_query and a string _EmployeeID that are never read. In the two payroll-processing loops, tesSource and tesUpdate1 record a start time and an elapsed time that nothing uses, which looks like left-over profiling. _messageUpdatePayroll is created and then ignored.

In the reflection dispatch near the top, methodInfoCaseInsensitive is computed by filtering classType.GetMethods() on parameter count and an exact name match. Only methodInfo is ever checked. That line does nothing useful, and its name is misleading because the match is not case-insensitive. It also scans every public method on each call. I'll remove it. Once it is gone, I need to check whether parameter_num is still used anywhere. If it isn't, that becomes a separate question, and I won't take it on here.

The casts I'm taking out are the "as List<Dictionary<string, object>>" on ExecuteToDictionary, the "as IEnumerable<Dictionary<string, object>>" on _db.GetData, and the explicit DbInstance cast before RollBackTransaction. The ExecuteToDictionary result is probably already that list type, and GetData probably already returns an enumerable of dictionaries. If so, "as" can only ever hand back the same reference. I'll confirm both signatures so that dropping a cast never changes a type the compiler picks. The same goes for the Database property on DatabaseBase: it should already expose RollBackTransaction without the downcast. If it didn't, the code would stop compiling, and I wouldn't just lose a null check.

_messagePayroll.type.ToString() == "None" becomes a direct comparison against MessageType.None. For an ordinary, non-flags enum this gives the same result, because ToString returns the member name. It also means a renamed enum member is caught at compile time and not silently turned into a false result. I'll confirm that type really is MessageType and not something that only converts to a similar string.

The region edits are cosmetic, but they have to stay balanced. "Clock From" becomes "Employee From" in both places, because the block deals with employee IDs. In the tr800 load method, the outer "#region new code" goes away together with its matching #endregion after the query. The inner region's own #endregion stays where it is.

One thing needs care. In the method that loads tr800 rows with FullName, I'm dropping the sb_query declaration at the top, but sb_query.Append(_query) is still called further down before ExecuteToDictionary. Before I delete the outer declaration, I have to make sure a declaration is still in scope at that call, probably further down in the part of the method I'm not touching. Otherwise the build breaks.

Nothing here should change behaviour, so the main check is a clean build with fewer warnings. A useful regression test runs the payroll processing path with a message type of None and asserts that UpdateMDToPayroll still runs. It should also force an exception in the update and delete paths and assert that rollback is still reached. Comparing the rows returned by the load methods before and after, for the same filters, would show the casts made no difference.